In the two collection deserialization routines, the local that holds the constructed generic List type is named `member_list`. The name reads as if it were a list instance rather than a Type, which is confusing next to `container` and `member_type`. It should be renamed so it clearly describes a type, making the lazy-instantiation code easier to follow. Behaviour should stay exactly the same.

Both methods take the element type of `element`, build the closed `List<>` type with `MakeGenericType`, and store it in `member_list`. They then lazily create the actual list through `Activator.CreateInstance` on the first element. One loop reads until a zero descriptor tag; the other counts down a `ReadVarInt32` count. Calling the Type `member_list` invites the reader to think it is the collection itself, while `container` is the real instance. A name like `list_type` matches the existing `member_type` and says what the value is. I am only renaming, not restructuring. Hoisting the type construction into a shared helper is tempting, but that is a larger change than this needs.

The rename has to cover both the declaration and the single `Activator.CreateInstance` use in each of the two methods. The variable is local, so nothing outside these methods refers to it. Runtime behaviour does not change. That includes the null result for empty input, because `container` is still created only inside the loop. Existing serialization round-trip tests should still pass, especially the cases for an empty collection and for mixed concrete element types. No new test is needed.